Several dialogs and views, SaveAsProfileDlg among them, have no fields in their code-behind classes for the named controls in their markup. The code-behind and the analyzers therefore do not see these controls. Each named control should be reachable as a field, and the code analysis run should stay free of unused-field warnings.

Right now SaveAsProfileDlg, a partial class deriving from ToolWindow, declares none of its named controls. Those are cptSelectDevice, cmbDevice, cptEnterProfileName, btnOK and btnCancel. The same gap shows up in WaitForDiscDialog, OptionsDlg, TranscodeVideoJobView and TranscodeVideoJobListView. I'll declare each one as an internal field with the exact type the control has, such as TextBlock, ComboBox or Button. The names have to match the markup exactly, or the fields never get wired. I'm keeping internal because that matches how generated control fields are normally exposed.

Many of these fields are never read in code-behind, so CA1823 would flag every one of them. I'll put a SuppressMessage on each field rather than one blanket suppression at assembly level, so real unused fields elsewhere still get reported. The attribute needs System.Diagnostics.CodeAnalysis in scope, and I still need to check that the using directive is there in each file. I should also make sure the build system doesn't generate these same fields, because that would give duplicate-member errors. In OptionsDlg, button1 is typed as Control, which is odd, and its markup type needs a look. A good test is a build with analysis turned on: it should be clean, and each field should be non-null once the window has loaded.